Lookups in the object pool's white list fail when a path's letter case differs from how it was registered. ResMgr's effect and character white-list setters hand over paths before lower-casing them, while pool keys are lower case. White-listed assets should be recognised whatever their case.

ObjectPoolPro keeps m_white_list as a HashSet<string> with the default comparer, so lookups are case-sensitive. The pool's other keys are lower case, for example "3dui/low/character_hy/dragon_10021_1". As the comment I want to leave says, ResMgr.SetEffectWhiteList and SetCharacterWhiteList pass paths in before they are lower-cased. Any entry with an uppercase letter never matches, and that white-listed asset is treated as if it were not listed.

I could lower-case paths at each insert or at each lookup. But that scatters the fix, and any call site that is missed brings the bug back. Building the set with StringComparer.OrdinalIgnoreCase fixes it in one place and covers every add and contains. Ordinal comparison avoids culture surprises with asset paths. I still need to check whether m_white_list is ever enumerated and compared case-sensitively elsewhere. A test should register a mixed-case path through ResMgr's white-list setter and assert the pooled, lower-cased key is treated as white-listed.